Test cases that run one after another in the same process leak state through the harness. Cached blueprint hole data and the garage's dragged-item screen position carry over from one case to the next. Each case should start from the same clean state so results repeat whatever the order.

The harness constructor resets a long list of statics: the random seed, MyGameData flags, and AssembleCenter flags such as itemSelected, isMovingNewBody and isItemRePut. Two are missing. BluePrintControl.totalHolesStringData is a cache that fills the first time hole data is needed, and that is when the body samples are drawn. If one case leaves it filled, the next case skips the draw. Its random sequence then no longer lines up with the fixed seed, so a case can behave differently depending on what ran before it. AssembleCenter.movingItemScreenPos is the other. It holds a stale screen position from a previous drag, which matters for the new finger-drag tests such as the swapped-body slip case.

I clear the cache right after MyGameData.isInit is reset, and I add a short comment explaining why clearing it matters. I set movingItemScreenPos to Vector3.zero next to the other AssembleCenter flags. I reset these in the constructor rather than in each test so every case gets them. A good check is to run a garage drag case after an arena case and confirm it gives the same result as running it alone.